Importing from Basecamp drops each milestone's title, so milestones arrive with no name. Trac hour values with a decimal point parse wrongly, or not at all, unless the machine's culture uses a comma as its decimal separator. Imports should keep milestone names and read fractional hours correctly on any locale.

Right now GetOneMilestone in the Basecamp importer copies the deadline, the id and the created date, but not bcMilestone.Title, and its doc comment even says the title is not copied. Copying it into milestone.name is the whole fix. The comment also has to lose that sentence. In the Trac importer, totalHours and estimatedHours get the point swapped for a comma before Double.Parse runs under the current culture. That only gives the right value on comma locales. Swapping the other way would just flip which locales break. Trac sends a decimal point whatever the culture, so I will parse with CultureInfo.InvariantCulture and drop the swap entirely.

For the Basecamp test, I will assert that milestone.name is "Design done". In the Trac test, the expected amounts become the fractional 7.5 and 4.25, not 12.0 and 16.0. That pins the decimal handling, and I will probably also need those values in the Trac test fixture. Both tests then run inside CultureScope.InvariantCulture() so their results do not depend on the machine's locale.